Two problems show up in everyday use. Run-length encoding breaks on long runs: a run of identical values longer than a ushort count can hold does not survive an encode and decode round trip, so large uniform arrays, such as an all-air chunk, come back wrong. Image downloads are also unreliable when two are in flight together: each callback should receive the bytes of its own URL, not another request's result. Both need fixing, and the tests should cover both cases.

RunLengthEncoding.Encode writes value and count pairs as ushorts, so the existing case gives 5, 3, 7, 1, 0, 2. A run longer than a ushort can count has to overflow or wrap somewhere. Encode probably needs to end a pair at the ushort maximum and start a new pair with the same value, so Decode needs no change and the format stays the same. I'll add a round trip on a 70000-element zero array. That is one run, long enough to need more than one pair, and the existing small case still checks the exact encoded form. A run of exactly the maximum is the boundary to keep in mind while writing the split.

For Image.Download, the current test makes one request and checks fixed bytes. That cannot catch results going to the wrong callback. I suspect the downloader keeps some shared state per call, such as a single pending callback or buffer, so a second call overwrites the first. I'll need to look at how it queues requests. The fix is to tie each result to its own request, not to serialize downloads.

To test this, the fake HTTP server should echo the request path as the body and return 404 only for /missing.png, so the earlier part of the test that expects zero callbacks still has a failing URL. Then I start /first.png and /second.png together, wait on a CountdownEvent of 2, and check that each callback got its own path. The test file needs Encoding available, so a System.Text import may be needed there.